Two purchasable arrow extensions need a code path in the game, and the store's purchase handling has to reach the in-app purchase handler through the shared globals. Some power indices also need to work as switch case labels so purchases and powers can be dispatched cleanly. The developer debug flag should be renamed.

Right now Globals keeps the power indices EXTRA, BULLET_TIME and RAMPAGE as mutable static ints. That means they can't be used as case labels. It also means nothing stops code from reassigning them. Purchase and power handling probably wants to switch on an id, so I'm making those three const with the same values. Two new const ids get 100 and 101, well clear of the power range that ends at MAX_POWERS (6), so they can't be mistaken for indices into Globals.powers. I'm also adding a static inApp reference so gameplay code can reach the purchase handler without searching for it. PRECISION and MAX_POWERS stay static for now.

Making fields const breaks any assignment to them, and other assemblies will have the values baked in at compile time. I still need to check that nothing writes to these fields. The debug_teldavik to debug_jordan rename means updating every reference. Something also has to set im before use, or reading it will return null. A test should confirm that a switch over the new ids reaches the right branch, and that power lookups by EXTRA, BULLET_TIME and RAMPAGE behave as they did before.